The per-bike live stats object that every riding HUD reads is exposed on MBike under a name that suggests display-only data. In fact it carries the rider's latest riding readings: cadence, heart rate, total distance, riding time and elevation. The member is being given a name that matches that content, and every reader has to follow. That includes the top bar, the in-game scene HUD, the match rank list, the combat status panel and the chase comparison panel. The goal is that the HUDs behave exactly as they do today, with no stats shown as "--" by mistake.

Today TopBarController's update reads the focus player's bike through BikeManager.manager.GetFocusPlayer(). It puts "--" in the fields when the bike or its recentDisplayInfo is null. Otherwise it formats cadence and heart rate with "0", distance as metres divided by 1000 with "0.0", riding time through UISceneGameCtrl.SecondToTimeString, and elevation with "0". Power comes from statsData.powerlst and speed from mp.Speed. On real-map routes the time comes from realMapMan.ctrl.TimePassed.

The bike member is being renamed to recentRidingInfo. The reason is that its fields are riding telemetry, not display formatting. A rename leaves no compatibility alias, so every access has to move with it or the build breaks. In this file that means the null guard and the five field reads. The same swap is needed in UISceneGameCtrl, MatchRankListItem, CombatStatus and ChaseDataInfo, and in whatever else reads the member, which still needs a search. UISceneGameCtrl also has GameController's tutorial_mode renamed to inTutorialMode, so it gets updated in the same sweep.

The logic stays unchanged: same formats, same null fallback, and the realMapMan branch still wins for time. If I miss the null check, the fallback could fall out of step with the field reads, so I'm updating both together. A test should give the focus bike a null riding-info object and expect "--". It should also give known values and expect the same strings as before, for example 12345 m showing as "12.3".